The export of sales invoices to XML, done from the sales transmission form F_TransmisjaSprzedazy, has no automated test. Accountants' systems import this file, so a wrong customer, missing line, or wrong VAT split or GTU marking only shows up on their side. I want a test that issues a real sales invoice for a chosen payer within the form's default period, exports it, and checks the resulting file: the proposed file name, the invoice number, the buyer, the lines in order, the gross total, the net and VAT per rate, and the GTU flag.

The test class already drives forms end to end against a real database. It builds data through TowaryTests.Exec and TowaryTests.NewItem, answers file dialogs through DialogAnswers and TowaryTests.FileDialog, and tags every record with Tag() so runs do not collide. The sales transmission form F_TransmisjaSprzedazy writes the period's invoices into a file that deserializes as P88XMLFaktury, and nothing exercises that path. No production code needs to change. The gap is only in coverage, so the work is one new fact in this class, built from the helpers it already has.

For the data I insert a customer into tblKlienci with a tagged name and acronym, an address, a NIP and a fresh braced GUID as UID. I take the generated IDOdbiorcy back with OUTPUT INSERTED. I make two items and mark one of them with GTU_06 directly in tblKartOp. Then I insert an FVP header into tblDokSprz dated today, for the current year and warehouse context, with that customer as both payer and recipient. Two lines go into tblDokSprzSzcz at different rates, 23 and 8. I write the rows straight into the tables instead of going through the sales document form, because the export is what I am testing and a form-driven setup would tie this test to unrelated UI.

The form selects by period and payer. I leave the period at the form's own default, which the expected file name says runs from the first of the month to today. An invoice dated today therefore always falls inside it. The payer is typed into tbPlatnik from the form's Load handler, so it is set before anything reads it. Then I save through the existing SaveIn helper. The save dialog answer points at a tagged temp file and records the name the form proposes. I assert that every queued answer was consumed.

The checks should pin what a downstream importer cares about. The proposed name should be Faktury_ followed by the period bounds in yyyyMMdd form. After deserializing, exactly one invoice should be present: a leftover invoice from another test for the same payer would break Single, and the unique customer rules that out. It should carry my document number and the buyer name, and its lines should list the two item indexes in LP order. The total should be 52, which is 2×20 plus 3×4. So the prices are gross, and the per-rate split has to come out as 32.52/7.48 at 23 and 11.11/0.89 at 8. I format those with the invariant culture so a Polish decimal comma cannot make the comparison fail. The JPK attribute GTU_06 should be 1, because one line's item carries that code.

One edge case needs care. The period is computed from DateTime.Today in the test and presumably in the form as well. A run that crosses midnight could disagree on the dates, but that is negligible. The temp XML is deleted right after reading, so reruns do not accumulate files.

The test uses StreamReader, XmlSerializer, Path, File, List and LINQ. The file probably already imports System.IO, System.Linq and System.Collections.Generic, but System.Xml.Serialization and the namespace of P88XMLFaktury still need a look at the usings.